Local variable names in the movement code are inconsistent. The result of comparing two directions has different names in different classes. In the boomerang behaviour, a rotation duration is named as if it were a move duration. This naming confuses readers. It should be made consistent across these behaviours, with no change to game behaviour.

In GetTransformationToGoToNextDirection, the result of GameDataHelper.CompareDirection is stored in a local called directionComparison. The method uses it twice. The first use decides whether to defer to the base implementation for the Same and Reverse cases. The second use picks between clockWiseOffset and the counter-clockwise offset. The boomerang behaviour already stores the same comparison in a local named comparison. I want one name everywhere, so I rename this local to comparison and leave the logic exactly as it is. The variable is local, so the rename touches nothing outside the method. There is nothing public or serialized to migrate.

Alongside this, the boomerang's moveDuration only ever holds Rotate90Duration or Rotate180Duration and is passed only to DORotate. I rename it rotateDuration so its name matches its purpose. No new test is needed, because the behaviour is identical. The existing tests for path offsets and rotations should still pass without changes, and the project just needs to compile.